The garage-kit batch-size check in MainGamePanel, and its twin in PopSkillPanel, compares the kit's enum value to CurUnlockedIndex plus a bare 6. This silently breaks if SkillType is reordered. The rule should be stated in terms of the garage kit entries, with behaviour unchanged. A nearby comment also cites a stale line number.

Today, when skillType is one of the garage kits, ret starts at 20. It drops to 10 only when (int)skillType equals TMonoSingleton<BadgeMgr>.S.CurUnlockedIndex + 6. The 6 is probably the numeric value of SkillType.GarageKit1. The PopSkillPanel comment says that with CurUnlockedIndex 2 the value-8 type gets 10, which fits GarageKit3 if the kits are numbered from 6. Nothing ties the literal to the enum, so inserting a SkillType entry before the kits would give the wrong kit the smaller batch, with no error. I'll replace the 6 with (int)SkillType.GarageKit1. A named constant or helper would also work, but anchoring to the enum member explains itself and adds nothing new.

This still assumes GarageKit1 through GarageKit8 are contiguous and ascending, which I need to confirm in SkillType. PopSkillPanel uses the same arithmetic and must change too, so the two panels keep agreeing. Separately, the SetClickMaxCount comment points at "line 183", which drifts as the file changes, so I'll reword it to say "assigned above". A test should pin that with CurUnlockedIndex 2, GarageKit3 yields 10 and the other kits yield 20 in both panels.